The battle test currently stops once the first map's encounter has reached battle phase 34. Nothing checks that a player can act in that battle. The wanted outcome is a test that goes further. The party member should get the command column, tapping Attack should open the enemy picker, and tapping the enemy (twice, to confirm) should start the attack. The test then follows the attack until it waits for its effect. This matters because it is the first proof that player input drives a battle, and getting there needs the table data and menu flag handling to work.

The helper FramesUntil steps one frame at a time until gamPha equals a given phase. Inside the battle, though, the thing to wait on is btl_pha, not gamPha. I am adding an optional predicate. When it is given, the loop runs until the predicate holds, still capped at max frames, and the phase argument is ignored. I am not writing a second helper, because one loop serves both the gamPha waits and the btl_pha waits. Existing callers are unaffected, since done defaults to null and their behaviour stays the same. The test asserts after each wait, so a cap that runs out shows up as a clear mismatch rather than a hang.

The party member has to act first, so I wait for btl_pha 2 and check that btl_act_que_tbl[0] is 0. The placeholder monster's agility and the party member's are probably what decide that order, so changes to monster_stat_tbl could affect it. I then tap Attack in the right-hand column and expect btl_pha 7. The enemy sits in area 9, which b_chk_area now maps to the picker's bottom-left slot. The first tap on it selects and the second confirms. The attack then runs in phase 4 until its hits wait on phase 0x20, and gamPha should still be 34.

Several other things have to change for this to work. b_chk_area, chr_soubi_wep_tbl and btl_atk_snd_req_tbl need placeholder rows. btl_que_chr_pos_ini has to start at -1, because an all-zero array looks like a placement request. The btl_menu_move_set_flg values in btl_main and the menu code look inverted relative to each other, so I am swapping them so that taps register. I am also removing the leftover DBGP/DBGT debug output. The test comment should state that winning and the return to the field (47, 37, 71, 13) are not reached yet.